ConvertToListPos does nothing, so the weapon positions sent as one string never reach PosList. Weapons then lose their placement when the data is restored. Each position should be read back into PosList in the same order as the weapon names in weaponsList, and this must work on any system locale.

Right now ConvertToListPos(string name) has an empty body. PosList never gets filled, and anything that indexes PosList alongside weaponsList has no positions to use. The input is a run of Vector3 texts, each closed by ')' and joined by commas. Splitting on ')' gives one piece per vector, plus one more after the last ')'. Each piece then loses its leading ',' and '(' and is split on commas into three numbers. ConvertToList leaves an empty name after the last comma. So I keep the leftover piece after the final ')' too, adding Vector3.zero for it or for any piece that has fewer than three parts. That keeps the two lists the same length and avoids dropping the piece.

I parse with CultureInfo.InvariantCulture. Commas already separate the components, so a locale that uses a comma as the decimal mark would break the numbers. The spaces inside the components should probably be tolerated by float.Parse's default styles. Whether PosList is cleared before this runs still needs a look. A test should check three things: PosList.Count equals weaponsList.Count, the values come back unchanged, and the result holds under a comma-decimal culture.